When a battle ends, nothing tells the tournament system about it. So a finished battle against a map cell or a report revenge never gets a chance at a tournament from the server. Every completed battle should trigger that request, using the battle's end time.

Today endBattle replays the player's actions on the battle core and applies the result. It pushes a BattleEnd event into context.commandEvents. It records lastCellId and lastWin, then clears the current battle reward. No step in that flow involves tournaments, so a battle outcome never reaches them. The fix is to call context.modules.tournament.processTournamentBattle(time) right after the BattleEnd event is pushed. That keeps the event order: the battle-end event comes first, then whatever the tournament step emits, then the module's own bookkeeping. I pass the same time value endBattle already uses. I still need to confirm that processTournamentBattle exists on the tournament module with that signature. I also need to check that it doesn't depend on currentBattle or on the reward being cleared first.

The call doesn't depend on victory, so losses trigger it too, and both cell and revenge battles go through it. I'll update the class summary to mention the new step. A test should pin down that processTournamentBattle is called exactly once per endBattle, for wins and losses alike, and with the end time. It should also check that the emitted events keep BattleEnd first.